Jab's attribute types and its helper class are currently emitted as internal, so they can only be used inside the assembly where they are generated. That blocks a common layout: a shared library defines service provider modules (interfaces carrying registration attributes), and other projects import those modules into their own providers. Consumers cannot see or reuse the library's attributes and helpers without awkward friend-assembly setups. The attributes and helpers should be publicly visible, so modules and registrations declared in one assembly can be consumed from another.

Right now every type in the Jab namespace that the generator emits is declared internal. That covers ServiceProviderAttribute, ServiceProviderModuleAttribute, ImportAttribute and its generic form, the Singleton, Transient and Scoped attributes in their non-generic, one-argument and two-argument generic forms, FromNamedServicesAttribute, and the static JabHelpers class with CreateServiceNotFoundException. Inside a single project this works fine. The generator reads the attributes from the compilation, and the provider code it emits calls JabHelpers in the same assembly.

The trouble starts when the attributes need to cross an assembly boundary. Suppose a library declares a module interface marked with ServiceProviderModuleAttribute and a few SingletonAttribute registrations. An application that references the library and writes ImportAttribute pointing at that module is relying on types that are internal to the library. The attributes are still present in metadata, but user code in the application cannot name the library's copies. Each assembly also gets its own private copy of the same type names, which makes it unclear which one a shared module is written against. Making the types public gives one visible definition that other assemblies can reference.

I considered leaving everything internal and telling users to add InternalsVisibleTo between the library and its consumers. That forces every consumer to be listed by name in the library. It gets worse once several libraries each carry their own internal Jab types and all of them are visible to one consumer, because the names collide. Shipping the attributes in a separate runtime package would be cleaner in the long run, but it adds a dependency the generator-only model avoids. Flipping the visibility of the generated source is the smallest step that makes cross-assembly modules usable. JabHelpers has to become public too. The generic attribute classes derive from the non-generic ones, so their accessibility has to match, and generated providers in a consuming assembly may end up resolving against the helper from a referenced assembly.

The main edge case is two assemblies that both get these public types generated into them, for example a module library and the application that references it. The compiler will then see the same fully qualified type names in the current compilation and in a reference. That usually means CS0436-style warnings and possibly ambiguity when user code writes the short attribute name. I need to look at how the rest of the generator decides whether to emit this source, and probably skip emission or make it configurable when a referenced assembly already supplies the types. That part lives outside this source text and still needs checking.

The generator's own symbol matching also needs a look. If it identifies attributes by comparing against the types declared in the current compilation, attributes coming from a referenced assembly's public copy might not match. Matching by fully qualified metadata name would cover both cases. Snapshot or verification tests that embed the expected attribute source will need updating to the public modifiers. Any documentation that describes the attributes as internal should be revised as well.

For tests, I want one check that the emitted attribute and helper source declares every type public, including the generic variants. I also want a two-compilation test: a library compilation defines a module with registrations, and a second compilation references it, imports the module into a ServiceProviderAttribute class, and produces a working provider without errors. It should also be checked that no conflicts or ambiguity arise from duplicate definitions in that setup.